The return date box's background converter still tests an old state, `ReturnDateState.Selectable`. The yellow highlight should show exactly when the return date can still be picked (the Select state). Every other state should stay white, so the background agrees with the box's icon.

Right now `CalendarReturnSelectDateToBackgroundColor` casts the bound value straight to `ReturnDateState`. It returns `#ffcc00` only for `Selectable`, and per its summary every other state is white. The new icon converter for the same box works with `Selected`, `Select` and `Disabled`. It shows the calendar icon for `Select` and the yellow dot for `Selected`. So the "still to be picked" state is probably now called `Select`, and this converter has to test that member to keep highlighting the same situation.

The fix is to compare against `ReturnDateState.Select` and update the summary to match. I keep the hard cast, which still throws on null or a foreign type. I could make it tolerant the way the icon converter is, but that changes behaviour beyond the rename. `Selected` stays white here, because the dot already marks a picked day.

A test should pin down three cases:
- `Select` gives `#ffcc00`.
- `Selected` gives white.
- `Disabled` gives white.

Other code that still names the old member needs a look.